The in-game counters (InGameData's score, moves and so on) use Xint, but no test checks that a stored number reads back unchanged or that the plain number never sits in the value's fields. A regression in either could slip through unnoticed.

The existing tests here cover the gold value: flipping a bit of `_value` makes it read back as 0. Nothing pins down Xint, which the in-game counters use. I want one fact about Xint: converting 123456 in and back out gives 123456, and none of its private instance fields holds 123456 as a plain int.

I don't want the test to depend on how Xint stores the number or on what its fields are called, so I'll go through its fields by reflection. I'll box the value as an object first. That gives reflection something to call `GetValue` on, and casting back with `(Xint)score` then checks the round trip on the same instance. Comparing each field with `Equals(f.GetValue(score), 123456)` only matches a boxed int of that number, so fields of other types simply don't count. The reflection needs a `System.Reflection` import. No production code has to change for this.